The scripted player that drives our UI tests delivers clicks, hovers, drags, drops and value changes between frames, and only then advances time. In the real game, Unity's EventSystem hands pointer input to scripts during a frame. Because of this gap, behaviour that depends on when input arrives relative to Update, coroutines or layout can pass in tests and fail in play, or the other way round. The new board tests cover dragging controls, hovering the sidebar and opening panels, so they need input to reach the scripts inside a frame. Each command should still last about the same number of frames as before.

Right now `Run` resolves the target and then calls `PointAt`, `PointerDown`, `PointerUp`, `Send` or `SetValue` directly. Nearly every case then falls through to a shared `Frames(FramesPerCommand)`. So the handlers run outside any frame, and their effects are only picked up by the frames that follow. "over" is different. It calls `PointAt` once, then loops up to `FramesPerCommand` times, moving `Input.mousePosition`, sending `OnDrag` and stepping one frame. The loop stops straight away if the target is null. "wait" and "quit" return early and skip the shared frames.

I want each pointer action to happen inside a frame. I'll add a small `Act` helper that runs the input through `Engine.Frame(FrameTime, input)` and then calls `Frames(FramesPerCommand - 1)`, so a command still spans `FramesPerCommand` frames. I'll call `Target(argument)` before building the closure, so target lookup happens at the same point as today and the lambda only does the input. A per-call-site flag or a global "input phase" in `Frames` would also work, but it would hide where input lands. A closure passed to the frame says it plainly.

"over" needs each of its frames to be an `Engine.Frame` call. The `PointAt` goes on the first iteration and the mouse position and `OnDrag` go on every iteration. The loop variable is captured by the lambda, and I'm assuming `Engine.Frame` runs it synchronously, which still needs a look. The loop will no longer end early on a null target; it keeps sending drag events and just doesn't move the mouse. It stops on `Quit` instead. It returns directly because it already used its frames. Removing the shared trailing frames changes other cases too. "key" needs an explicit `Frames(FramesPerCommand)` after the key is released. "scroll" will now advance only its single frame. I should check that nothing relied on the extra frames after a scroll. "wait" and "quit" can simply break, since nothing follows the switch now.

With input arriving in-frame, some drag-end code that looks up `BracketControlDraggable` as child 0 probably needs to use `GetComponentInChildren` instead. Those lookups in the bracket and Else draggables likely need loosening. Tests should pin down the following. A click on `CloseControlboardButton` should slide the panels to the expected position after a wait. Hovering a sidebar block should show its description only after about a second, and hovering elsewhere should hide it again. A drag, over and drop sequence should insert controls at the dropped line with renumbered line numbers.